The role's item data has no place to keep cloth effect progress. The handbook progress and the seven-color progress of each cloth effect suit arrive from the server, but nothing on the client remembers them per suit, so the cloth effect screens cannot show what the player has unlocked. Those screens also need the role's item of a given type in a given bag column, and today the only way to get it is to walk the column by hand. Both kinds of progress should be readable per suit ID, with a clear "none yet" answer.

This class keeps the role's items as a map from column to a `SortedDictionary` of slot to `CItemBase`, plus the default equips per cloth type, and `GetColumn` hands back one column. It holds nothing about cloth effects, so handbook and seven-color progress have no home once they are read off the network. The progress types (`ClothEffectHandbookProgress`, `ClothEffectSevenColorProgress`) probably live under `PrideLor.Client.Network.Player`, so I need that using. This class already holds the role's item state, so I keep the two maps here, keyed by suit ID as `uint`, rather than making a new holder that every screen would have to find.

Each kind gets a getter and a setter. The getter uses `TryGetValue` and returns null when the role has no progress for that suit, which is the "none yet" case the UI must handle. The setter ignores a null argument and otherwise replaces the whole entry under the suit ID. The key fields differ in spelling (`m_SuitID` on the handbook type, `m_SuitId` on the seven-color type), so I have to use each one exactly. The handlers that decode the progress messages still need to call these setters. I also need to check whether the maps should be cleared when the role's items are reset or the role changes.

For the item lookup I add a method that takes a column and an item type. It walks that column's values and returns the first item whose `ItemInfo.m_nType` matches, or null. It skips null items and items with no `ItemInfo`. Because the column is sorted by slot, "first" means the lowest slot. I still need to check what `GetColumn` does for a column that was never filled. Tests should check: a missing suit returns null; a second set replaces the first; a null set changes nothing; and the type lookup returns the lowest-slot match, skips entries without info, and returns null when nothing matches.